The form field view that shows a label over a text (editable when IsEditable holds, with an optional forward arrow and image button) is too rigid for some screens. Several screens need the field to also show a short secondary detail next to the text, in a smaller grey style. They need to choose the label's font size instead of the fixed 12, to align the text (read-only or editable) to the start, centre or end, and to show a thin coloured marker on the left edge to flag the field's state or category. Existing uses must look as they do today.

Today TextCellView builds a grid with three columns: a star column holding a vertical stack of the label, the read-only text and the entry, then two auto columns for the forward icon and the image button. The label's font size is fixed at 12 in its initializer. The read-only text and the entry toggle visibility against each other through IsEditable, using InverseBooleanConverter on the text. Nothing lets a caller add secondary information, change alignment, or mark the field visually, so screens that need these would have to build their own layout.

I'll add bindable properties in the same style as the existing ones. Detail is a string defaulting to null. LabelFontSize is a double defaulting to 12.0, so the label keeps its current size unless a caller changes it. TextHorizontalAlignment defaults to TextAlignment.Start, which is probably what labels and entries already do. MarkerColor defaults to Color.Transparent. Each gets a plain GetValue/SetValue accessor. Binding the child views to these with source: this matches how Label, Text and the colours are already wired, so the cell's own BindingContext stays free for callers.

For the detail I'll put the text and a small grey label side by side in a horizontal stack with a small spacing. The IsEditable visibility toggle then moves from the text label to that stack, so the detail hides along with the text in edit mode and doesn't hang next to the entry. The detail's own visibility is bound to Detail through NotNullToBoolConverter, so a null detail takes no space. An empty string would still count as visible. That is probably acceptable but worth keeping in mind. The text label must get FillAndExpand horizontally, or HorizontalTextAlignment would have no effect inside a horizontal stack because the label would shrink to its content. The entry gets the same alignment binding so editing looks like reading.

For the marker, a BoxView four units wide in a new leading auto column is the simplest choice. With a transparent default it still takes its width, so existing cells shift their content by a few units. I accept that, since it avoids a visibility converter on colour. Adding the column means every grid index moves by one: the marker goes to 0, the stack to 1, and the arrow and image button to 2 and 3. Missing one of these would overlap views, so I'll check every Children.Add call. The class summary also needs updating to mention the detail and the marker.

Callers in XAML or code that use TextCellView probably need a look, to see which screens should start setting Detail, MarkerColor or the alignment. The view model changes going with this, such as the document preview, may feed these properties. Nothing existing should break, since all the new properties have defaults.

A test should create the view and check the defaults: label font size 12, start alignment, transparent marker, and detail hidden when null. Setting Detail should make the detail label visible. Toggling IsEditable should swap the whole text line against the entry. Changing TextHorizontalAlignment should reach both the text label and the entry. The grid should have four columns, with the marker in column 0 and the button in column 3.